The payment-table code in the PDF renderer still uses "TCS" naming in a helper method, a local flag and several comments, though the table serves payment documents in general. Rename these to say "payment" so the code reads accurately. Rendering output must not change.

The payment branch of the PDF renderer is keyed on a flag called isTCSDoc. That flag is set when docType.TypeName matches either of two cached strings. When it is true, the renderer draws a payment table and calls DrawTCSTableHeaderColumns for the shaded header band: date, mode, reference, description and amount. The helper's own summary already calls it the payment table header, and the surrounding comments describe payment documents. Only the names and a few comments still say TCS. That mismatch misleads anyone reading the branch, and one comment even calls it "the tax type transaction".

I am keeping this a pure rename. The helper becomes DrawPaymentTableHeader, the flag becomes isPaymentDoc, and the comments about TCS, including the one on the date format, say payment. I am leaving the matching condition, the parameters and the drawing logic alone. The helper is private static, so its callers are within this class. There is the first header draw and the repeat after a page break. Both need the new name, and the build will flag any I miss. No test needs to change beyond confirming that payment PDFs render the same as before.